Each level pack currently holds only five stages. Packs should grow to twelve stages each, and the star requirements for opening the later packs should scale with them. That way a player who finishes every stage of a pack, earning a star for each, opens the next pack with that pack's last stage, just as before.

Today ConfigDatabase sets stagesInPack to 5 and ProgressConfig.levelpackRequirements to 0, 3, 6. The first pack is open from the start. The next two need three and six stars, which is well under one star per stage of the packs before them. Pack lists elsewhere are growing to twelve stage files each, so five stages per pack would leave most stages unreachable. The star thresholds also have to match: the lock counts a star for each finished stage. If a pack is to open exactly on the last stage of the one before, the threshold must equal the number of stages before it. That gives 0, 12 and 24. I am keeping the array rather than computing the thresholds from stagesInPack, so a designer can still tune them. The doc comment should state the one-star-per-stage rule so the two values stay in step.

The tests need to follow. With eleven stages of pack one done at a star each, the lock popup should ask for one more star and show Stars 1/12 from a single star. Finishing stage 12 should open pack two with 12/12, and after a reload pack two's first button should be stage 13. Stage indices in the "next after last stage" test move from 4 to 11. The level-count test probably needs updating for the new files, to 45.